Calls on the credential events interface land on the wrong native method. When a tile updates a field's text, Windows runs a different callback, so field updates from our credentials misbehave or fail. The managed interface should match the native method order exactly, so each call reaches the method it names and outside hosts can still implement the interface.

The managed events interface declares SetFieldState and then SetFieldString. The native ICredentialProviderCredentialEvents has SetFieldInteractiveState between those two. The interface is InterfaceIsIUnknown, so the runtime maps methods to vtable slots by declaration order. Every call from SetFieldString on therefore goes one slot too early on the real LogonUI sink. I need to declare SetFieldInteractiveState at its native position, with the same InternalCall and PreserveSig form as its neighbours. The user array interface has the same kind of gap: SetProviderFilter must come before GetAccountOptions. I fix that alongside.

I pass cpfis as a plain int rather than the interactive-state enum, because the test host and the example host implement this interface outside the assembly. The enum is probably not visible to them, so I note this in a comment. Both hosts need the new method added, and returning 0 is enough. A test should pin the vtable slot of SetFieldString to the slot after SetFieldInteractiveState, for example with Marshal.GetComSlotForMethodInfo, so the order cannot drift again.